The parameter of UpdateReceipt is named customerList, but it holds customer payments, not customers. That misleads anyone reading or calling the method. It should carry a name that says what the list holds. Its behaviour, logging and signature type must stay the same.

UpdateReceipt takes a List<CustomerPayment> named customerList. If the list is null, it logs that no receipt entries were found. Otherwise it logs that syncing started and loops over each CustomerPayment, giving each payment its own unit of work. The name customerList suggests a list of customers, which jars with the element type and with the loop variable customerPayment. I rename the parameter to customerPayments so it matches the type and the loop. A name like receipts would fit the method name, but it would drift from the CustomerPayment type used throughout.

This is a pure rename. Both uses in the method, the null check and the foreach source, have to change together. The type, log text and control flow stay as they are. C# callers that pass the argument by position are not affected. Any caller that uses the named argument customerList: would break at compile time, so I still need to search for that. The doc comment talks of vouchers and the list in general terms and never names the parameter, so it needs no edit. The existing tests for the null, empty and populated cases should keep passing unchanged. They pin down that behaviour is the same.